Cloning a frequency plan in the FlexClock EVB legacy code does not produce an independent copy of its output clock channels. Editing a channel on the cloned plan silently changes the original plan as well. Each clone should own its own channel settings, so edits stay local to that copy.

The clone method copies scalar fields directly and deep-clones pfdInFrac. For outClks, though, it calls Array.Clone, which is shallow. The new array therefore holds the same OutputClockComponents references as the source, and the existing comment even says so. A change to a channel's divider or settings on the copy leaks back into the original plan. That is probably what breaks any "edit a copy, then compare or revert" workflow. The fix is to clone each element, for example with Array.ConvertAll and a cast of each element's Clone result. I use the null-conditional because a slot in the array may be null, and an empty channel should stay null rather than throw.

This only works if OutputClockComponents.Clone itself returns a deep enough copy. That needs a look, because it is probably one of the other files being touched. Any nested mutable members it has need the same care. A test should clone a plan, change a field on one channel of the copy, and assert that the original channel is unchanged and that the two channel objects are not the same reference. It should also clone a plan that has a null channel.